Creating MBUS objects from code is clumsy right now. Every caller of the object-creation helper has to spell out the virtual and fixed flags, even though they are normally off. Those flags should default to off, so ordinary callers can drop them. The file also pulls in a using directive it no longer needs, and that should be cleaned up.

CreateMBUSObject in the MBUS external code takes isVirtual and isFixed as required bools. Only isGeneral already defaults to false. So every call site has to pass two flags that are usually false, which adds noise. The same cleanup is underway on the MB internal side, where CreateMBSObject is getting defaults for isFixed, isVirtual and isGeneral. I'd like the MBUS helper to match. I'm giving isVirtual and isFixed a default of false and leaving the parameter order as it is. That way existing positional calls still bind the same way, and new callers can stop after register.

I'm not adding an overload. An overload would duplicate the construction logic, and optional parameters already cover the case. The FileDlgExtenders using directive looks unused here, and the same one is being dropped elsewhere, so I'm removing it. I still need to confirm the file compiles without it. A test should check that calling the helper with only the required arguments creates an object with the virtual and fixed flags false. It should also check that passing explicit true values still sets them.